The game controller still refers to the plugin by its old namespaces, PrireNex and DorbeBex, but the plugin now lives under RRPlugin. The controller has to build against it again, and its ad behaviour must stay the same. On lite builds that are not Amazon or Google TV, the banner still closes when a session starts, except in the tutorial.

The controller imports PrireNex, and it reaches the ad mediation controller through DorbeBex.DorbeBexs.GetInstance() in two places. One is the banner close at session start, which is skipped in Tutorial mode. The other is AreAdsAvailable, which checks the lite app type, a non-null instance, a non-null MediationController, IsImplemented(), and that the device is not Amazon TV or Google TV. The other files in this change already use RRPlugin.MiraTec and RRSingleton, so the plugin is probably now rooted at RRPlugin. I point the mediation calls at RRPlugin.RRPlugins.

For PrireNex I use an alias to RRPlugin instead of rewriting every qualified call. That keeps the PrireNex.RREtcetera.IsAmazonTV and IsGoogleTV calls unchanged. The catch is that an alias only qualifies names: a plain `using PrireNex;` also brought its types in unqualified. Any bare PrireNex type used elsewhere in this file would now fail to resolve, and that still needs a look. I also need to confirm that RREtcetera really sits directly under RRPlugin. A test should pin down that AreAdsAvailable gives the same answers as before for lite versus full builds and for TV devices, and that Tutorial mode never closes the banner.